During the tutorial, tapping the button a step points at only dismisses the message, and the button itself does nothing. For example, the player taps Lake Ontario as told, the message goes away, but the zone does not open, so the guided path stalls. Pressing the allowed button should both end the step and carry out that button's normal action, as it does outside the tutorial.

Today manageButtonPressed checks whether the button's name or its event parameters are allowed for the step. If so, it calls DismissTutorial(true) and stops there. The click is probably swallowed upstream while the message shows, so the button's own OnClick never runs, and the player has to tap a second time. I want the allowed press to go through. The press arrives only as eventToDo, eventParams and buttonName, with no reference to the object. So I look up the ClickEventReceiver whose three fields all match and send it "OnClick". That way its usual handling runs, and I don't have to copy each event's behaviour here.

There is one edge case. Dismissing may advance straight to another tutorial step. If showingTutorial is still true afterwards, I return without clicking. Otherwise the new step's gate would be bypassed, or the click could recurse into this method. If no receiver matches, nothing happens. A test should tap Ontario in the first-run tutorial and check that the zone's mission opens, so that "click goFishing" then works.